The employee-creation test only checks that "OnGoing()" appears somewhere in the response. That passes even if the call is never emitted as a script, or if OnGoing does not set the dialog's return value. The test should confirm both, because the employee list relies on that return value to post back and show the new employee.

After creating an employee with a user account, the test currently asserts only that the response HTML contains "OnGoing()". That substring matches any mention of the name, including the function's own declaration. So the test cannot tell whether the page really runs the function on success, or whether the function sets window.returnValue. The list's 新建 button probably depends on that value to post back and refresh. I want the test to check both halves of the contract.

I'll tighten the first check to require the exact inline call "<script>OnGoing()</script>". I'll add a second check for the literal body "function OnGoing() { window.returnValue = 1; }", with a short comment explaining why it matters. Both are exact-string matches, so they break if the markup's whitespace changes, and I accept that. The later create of a plain employee, with no user account, keeps its loose "OnGoing()" check. No production code needs to change.